Importing SystemSet rows from an Excel sheet in the admin stores empty records. Only the create and update dates get set, and every setting in the sheet is dropped. An admin who exports the site settings and imports them again, or who fills in a sheet, expects the settings to land in the database. Import should keep every column that Add accepts, read under the same headers that the export writes.

Right now the Import action loops over the parsed ExcelData rows. For each one it builds a new SystemSet, sets only CreateDate and UpdateDate to now, and adds it through bsdb. Nothing from linedata is read, so the row holds no web name, URL, upload settings or contact details. The fix is to copy each field that Add takes out of linedata. The keys have to be the same names the export uses as column headers, which for SystemSet are the property names themselves (WebUrl, WebName, UploadMaxSize and so on). Then an exported sheet goes back in cleanly.

The numeric columns need care, because an empty or non-numeric cell would throw. I run UploadMaxSize, UploadAutoZoomWidth and UploadAutoZoomHeight through function.CheckInt before int.Parse. UploadAutoZoom and UploadAutoWater are the same, parsed as ulong since those properties are ulong flags. The string fields just take ToString. I leave the dates as they are.

The shared import test should gain a SystemSet case. It posts a header row plus one data row with a unique WebName and checks that exactly one SystemSet row has that WebName. SystemSet lives behind bsdb, so the test has to query BsSqlConnStr for this controller instead of SqlConnStr, much as it already does for the Msg controllers.